On time-of-day axes that cross midnight, only the first sample after the wrap gets shifted by a day. Every later sample drops back near zero, so the curve jumps backwards after midnight. All values after the wrap should stay past 1. Separately, secondary sessions with a time offset can hit missing axis data and should be skipped safely.

The midnight-wrap routine walks a snapshot of axisData and compares each value with the previous original value. When a value is lower, it writes item.Value + 1, but only for that single entry. The next value, say 0.03 after 0.02, is not lower than its predecessor, so it keeps its raw value. The axis reads 0.98, 1.02, 0.03, and everything after the first post-midnight point is wrong. The fix is to carry a day offset. Once a drop is seen, the offset becomes 1 and applies to that value and every one after it. Comparisons still use the original values, and only one wrap is handled, which the doc comment already states. I'll rephrase the comment so it says values from the first drop onward get the day added. A test should check that 0.98, 0.02, 0.03 becomes 0.98, 1.02, 1.03, and that a series without a drop is unchanged.

In the secondary-session loop, the offset block can run when data is null, probably because a session has no axis for that key. Guarding the condition with data != null skips the shift in that case instead of dereferencing null.